Since the OData module is installed, URLs generated anywhere else on the site come out wrong. When the host or another module builds a link such as the Index action of Contents, the OData catch-all route claims it, so the link points under the odata path instead of the normal controller/action address. The OData route should still serve every odata/... request, but it must stop taking part in URL generation for links that belong to other modules or the host. A test should guard this.

Today the OData route provider registers one RouteDescriptor named "OData" with priority 10 and a plain Route on "odata/{*path}" with our route handler. It has no defaults, constraints or data tokens. On an outbound lookup MVC walks the route table in order. A catch-all with no required values can satisfy any set of route values, with the unmatched ones probably pushed into the query string. Since we sit ahead of the host's "{controller}/{action}", we win and every generated URL starts with odata.

The fix I want is to give the route an "area" data token of "Orchard.OData". MVC's area-aware URL generation, as I understand it, skips routes whose area token doesn't match the area being requested. So links for the host, which has no area, or for other modules pass over ours, while incoming matching is unchanged. Adding a constraint on controller or action would not do this, because the OData handler doesn't use those values and an inbound constraint could break matching. Dropping the priority would let other catch-alls swallow odata paths. I'll add a short comment saying why the token is there.

The test should build a RouteCollection the same way the host would. That means collecting descriptors from every IRouteProvider, adding them by descending priority, then mapping a host "{controller}/{action}" route. It should assert that UrlHelper.Action("Index", "Contents") gives "/Contents/Index". It should also assert that inbound "~/odata/SomeSet" still resolves to an IODataRouteHandler. For the inbound check a small HttpContextBase stub exposing AppRelativeCurrentExecutionFilePath and an empty PathInfo is enough.